The character controller and the new main-character stat and skill code compare against status codes, tags, layers and tuning values that the shared GlobalRes class does not define. Examples are the jump-fire, jump-back and revive states, an obstacle tag, player and death layers, potion ids, animation layers, bone names and melee weapon ids. Until these exist, the project does not build. Each missing value needs a single home in GlobalRes. Player states must use the same numbers as the existing E_* action codes, so a dead or skill5 character matches the code that already checks for it.

GlobalRes is already the grab bag of shared values. It holds stage count and tag strings such as TAG_RESPAWN and TAG_PROPS, save keys, and the E_* action codes ending with E_MOVE_UP = 15 and E_USE_SKILL5 = 16. It also holds the DIS_* and ATT_* constants and the UI_* screen ids. The code that drives the main character now asks for more than that. CharacterControl compares MainChar.Status with E_DIE, E_USE_SKILL5, CHAR_JUMP_FIRE, CHAR_JUMP_BACK and CHAR_REVIVE. MainCharStat and the skills probably need the other gameplay values, and the last three of those names do not exist yet.

The main decision is how to number player states. I could give the player its own numbering, but the controller has moved to E_DIE and E_USE_SKILL5 for the dead and free-combo checks. Status therefore has to carry the E_* numbers. So I'll add an enum, PLAYER_STATUS, whose members are defined as the E_* constants: IDLE, HIT from E_HURT, DIE, AIRBORNE from E_KO, GETUP, and SKILL5_LOOP from E_USE_SKILL5. That keeps one numbering with readable names and cannot drift. The three states with no E_* counterpart go right after it as 17, 18 and 19, just past E_USE_SKILL5 = 16, so they cannot collide. The enum members and these three need to be const, not static, because an enum initializer and a switch case only accept constants.

The rest are plain values, and I'll follow the file's habit of public static fields. They cover attack-status markers, potion ids, push force, grid size, the gun's special energy and animation timing, animation layer indices with the hit weight, the shake level, the effect name, bone attach names and melee weapon model ids with their sounds. RACE_ALL, RACE_NORMAL and DEBUFF_ALL are all 0. That matters because the MainCharStat getters treat 0 added points as the character's own values, so I'll document that. EFF_FOREVER = -999 is a sentinel that EffectManager should never expire. It needs to be a value no real duration takes, and the effect manager probably still needs a check that it tests for this exact number.

Some values depend on outside setup. TAG_OBSTACLE ("Obstacle"), LAYER_PLAYER ("Player") and LAYER_DEATH ("DeathObj") must match tags and layers defined in the project settings, or lookups by name fail at runtime. The bone names "Bip001 R Hand" and "Bip001 Head" must match the character rig. The string layers sit beside LAYER_ATTACK and LAYER_HIT, which are integer animator layers, not physics layers. The doc comments should keep those apart so nobody passes one where the other is wanted.

A test should first confirm the build compiles with the controller, MainCharStat and ComboManiac code. It should then pin each PLAYER_STATUS member to its E_* value and check that CHAR_JUMP_FIRE, CHAR_JUMP_BACK and CHAR_REVIVE are distinct from each other and from every E_* code. In play, it should confirm that a dead character and a character in the skill5 loop still trigger the controller's reset and skill5 touch handling.